Several rough edges show up around the pay table, the win limit and the UI state during a game. Pressing Start while the pay table is open over a shown win or the gamble starts a new game anyway. Closing the table at the end of a game can leave the Start button wrong. A gamble can double the win past the win limit. A free game reaching the limit leaves the feature running after the win is taken. The bells phase has no UI state of its own. Pay table prices go stale when the bet changes. Each case should behave consistently.

Today the Start handler hides the pay table when it is shown and then falls straight through into autoplay or a new game. That is wrong when the player is looking at a win that is still displayed, or is in the middle of a gamble. In those cases Start should only close the table and do nothing else. When the machine is idle, Start should still start the game, but the table has to be fully gone before the spin begins. So PlayGame itself should await the pay table's hide before it sets Spinning, not fire it and continue. I keep the "close only" condition narrow: totalWin > 0 outside the feature, or Gamble.instance.gambleInProgress. Starting from idle with the table open still plays.

The end of a game is a similar problem. The pay table puts Start back the way it found it when it closes. If it closes after SetIdle, it overwrites the idle buttons with whatever was there before. So both the no-win path in the spin coroutine and TakeWin must await the hide before calling SetIdle. On the no-win path I also clear winSequenceInProgress before going idle. Nothing else resets it there, and a debug click on the reels after a losing game should take effect again.

For the UI states, nothing marks the phase between the reels stopping and the wins being counted. I set state to Bell right after the reels finish. The UI goes to Bells, or to FeatureBells in free games. While the feature's own win sequence runs, the UI shows FeatureSpecial and returns to FeatureBells afterwards. The early switch to FeatureWinSteps for a free-game win goes away, so free games stay in FeatureBells until the win is actually counted. The later FeatureWinSteps step still happens after counting. Tests should step frames and check Bells while reels settle, FeatureSpecial during FeatureCustom, and FeatureBells after it.

The win limit check is inlined after adding a spin's win. DoubleTotalWin does not check it at all, so a gamble can push totalWin over the limit. I move the check into a small helper, CapTotalWin, and call it from both places rather than duplicating the condition. When a doubled win hits the cap, the gamble has to end. I slide the gamble out first, then run the same capped-win coroutine that shows the banner and waits for a touch. Reusing it keeps the WinLimit UI, the "Maximum win reached!" message and the banner identical to the spin case.

That capped-win coroutine goes straight to TakeWin after the touch. When the limit is reached inside free games, the feature is probably still marked active afterwards. So before TakeWin I uninitialize the feature when featureGame.isActive. The meaning of the true argument to Uninitialize still needs a check. A test should start free games with totalWin just under the limit, confirm the WinLimit UI, click, and expect Idle, normal scenery, no feature stages and isActive false. A gamble test should start from a large win, guess right, and expect totalWin equal to Constants.winLimit. It should also expect the gamble over, the WinLimit UI, and credits rising by exactly the limit after the touch.

Finally, OnBetChanged updates meters and lines but not the prices in WinPlan1. The pay table therefore shows old values until it is reopened. I add WinPlan1.instance.UpdatePrices() there. The existing pay table test can then just press ChangeBet and check the new price without reopening. A separate test should cover Start and TakeWin closing the table while leaving the WinSteps, Idle and Spinning buttons correct.